Several local names in the game controls script say something other than what they hold, which makes the movement and rotation logic hard to follow. In the per-frame edge check, the variable named after the current platform's z value actually holds the sphere's z position. In the quadrant rotation, the variables named as platform indices actually hold quadrant values, and they sit right next to a real array index. Jump and Fall also copy their position argument into a second local for no reason. Please make the names match their contents without changing any gameplay behaviour.

In Update the code reads Sphere.position.z into a local called currentPlatformZValue and compares it against platformPlusBound and platformMinusBound, which are built from currentPlatform.transform.position.z. The name suggests the platform's coordinate, but it is the ball's. So the two death checks read as comparing the platform with bounds derived from the platform. I'll rename it to sphereZValue so each check plainly reads as "the sphere is past this edge of the platform". The conditions themselves, the Ball_Ground, Ball_Jump and death flags, and the Death_Sound calls stay as they are.

RotatePlayer has the same problem, and it is worse here. currentPlatformIndex and nextPlatformIndex are filled from QuadrantValue, yet the method also keeps a real array index, currentIndex, found by the loop over platformSpawawner.AllPlatforms and used to get nextPlatform. Two "Index" names with different meanings in one method invite someone to compare the wrong pair. I'll call them currentQuadrant and nextQuadrant and update the comment above the first one to match. Every branch keeps exactly the same comparisons against the same literal values. Only the identifiers change. The Debug.Log prints the same two numbers, so its output is unchanged.

Jump and Fall each take ball_Position by value and immediately copy it into current_Pos, then change and assign the copy. Vector3 is a struct, so the parameter is already a private copy of whatever the caller passed. Writing to ball_Position.y cannot leak back to the caller. The extra local adds nothing. I'll drop it and work on the parameter directly. The easing formula, the MoveTowards call, the assignment to ball.localPosition and the end checks that set Ball_Jump to false or Ball_Ground to true all keep the same shape.

I could have left current_Pos in place and only fixed the misleading names. But keeping two names for one value is the same kind of noise this cleanup is meant to remove. I also considered changing the signatures to read ball.localPosition inside the methods. That would change where the value comes from and depends on how the callers build the argument, which still needs a look. Keeping the parameter is the smaller, behaviour-neutral step.

The edge case to watch is the exact float equality in Jump and Fall. MoveTowards returns the target value exactly once the remaining distance fits in one step, and that stays true whether the result goes into a local or the parameter. So the ball still stops at Ball_jumpHeight and Ball_DownPosition as before. The multi-line MoveTowards call in Jump needs its continuation line re-indented to line up with the new argument name. Nothing outside this file refers to these locals, so no other file has to change.

Since this is meant to be a pure rename, the tests should show that behaviour is identical. A ball jumping from a low y should reach Ball_jumpHeight, clear Ball_Jump, then fall back to Ball_DownPosition and set Ball_Ground. A grounded sphere past platformPlusBound should trigger death once. A quadrant move from 0 to 7 should rotate by -1, 7 to 0 by 1, 7 to 6 by -1, and a higher next quadrant by 1, all the same as today.